In the sector-intersection helper, the boolean that decides which crossing points survive is called `flag`. That name says nothing about what it does, so readers must trace every branch to learn that it chooses between keeping candidates that pass the side test and keeping those that fail it. The XML doc for the polygon drawing helper also names a parameter `points1` that the method does not have. Meaningful parameter names are wanted, and doc comments should match the real signatures so tooltips and documentation are correct. Behaviour must not change.

`IntersectsSector(Point point, double R, bool flag)` tests each crossing point against the two sides of the sector. It does this once for the inner-angle case and once for the outer-angle case, where `CrossProduct(sectorPointA, sectorPointB, sectorPointC)` is not positive. That split repeats across several crossing situations. In every branch, `if (flag)` picks between keeping the candidates that pass the side test and keeping only those that fail. The comment already says this, and it adds that each candidate ends up in exactly one of the two results. The name itself carries none of that meaning, so I am renaming the parameter to `keepInside`. I am also updating the comment that refers to it by name. The Chinese doc summary "是否切割" can stay as it is.

Separately, `DrawPolygon(Point[] source)` has a `<param name="points1">` entry that matches no parameter. The compiler probably warns about this when XML docs are generated, and the parameter goes undocumented. Renaming the doc entry to `source` fixes it.

I considered replacing the bool with an enum, or splitting the method into two methods, one for each mode. Either would make call sites clearer. But both change the signature and every caller, and they touch duplicated branch logic where a slip is easy to miss. A plain rename keeps the logic byte-for-byte identical except for the identifier, which is what a clarity-only change should do.

Other code has to move with this. The caller that handles the fourth sector click computes a local bool from the sign tests on `sectorPointD` and passes it in. That local and its comments should be renamed to `keepInside` so the intent reads the same on both sides. Any caller that passes the argument by name (`flag:`) would stop compiling, so I need to search for that. I'll also fix the similar stale doc names in the neighbouring files: `s` becomes `markup`, `flag` becomes `additive`, and `num` becomes `region`. The local `r` in `IsDraw` becomes `polar`. Within `IntersectsSector`, I must catch every `flag` occurrence across all the inner and outer branches. A missed one would either fail to compile or, if some outer `flag` were in scope, silently bind to the wrong thing. Probably nothing else is in scope, but I'll check.

No behaviour should change, so existing tests should pass untouched. A useful test to pin this down would take a fixed sector and circle, call `IntersectsSector` with `keepInside` true and then false, and assert two things. First, the two results together hold every candidate. Second, no candidate appears in both. That pins the partition property the comment describes, and it would catch any accidental inversion during the rename.